On the area select screen, if the screen is re-enabled while the help overlay is still up, scrolling turns back on behind the help. Reopening help quickly after closing it can also have the pending close finish and hide it. Help should stay stable and the area list locked while it is shown.

In OnEnable the screen resets isEndScene to false and passes that straight to scrollManager.SetDisableFlg. This re-enables scrolling even when helpBack is active, and the help open path is meant to keep scrolling disabled. I'll make the flag isEndScene OR helpBack.activeSelf. That keeps the existing reset of the end state and respects the help state. touchBlockObj still follows isEndScene only, since the help background probably handles its own input blocking.

The second issue is in the help open routine. Closing help appears to schedule CompleteHelpClose through Invoke, and nothing cancels it. If the player reopens help before that fires, the delayed close probably tears down the freshly opened panel. I'll call CancelInvoke for CompleteHelpClose before activating helpObj, rather than adding state flags.

Tests should check two things. First, re-enabling the screen with help open leaves scrolling disabled. Second, a close followed by a quick reopen leaves help visible after the close delay has passed.